The FK repositories each read query results through their own record-reading helper, while the common data-access library in Symfonia.Common.DAL already provides a typed accessor for data records. Having two helpers means nulls, nullable types, enums and numeric columns can be converted differently depending on which layer reads them. Every FK repository, starting with the OSS one, should read columns through the shared accessor so there is one conversion behaviour to rely on and maintain. What each query returns (strings, nullable numbers, decimals, enums) must stay exactly the same.

The OSS repository builds all its results from FkSql.Query callbacks that pull columns with r.Value<T>("column"). ReadCurrenciesInQuarterlyPeriod reads the distinct waluta values, unions them with EUR, drops PLN and sorts. CalculateOSSDetailedData reads netto and vat as decimal, converts them to euro through ToEuro using waluta, and fills an OSSDetailedDataDTO with a nullable double rate, several strings and nullable ints for the correction year and quarter. ReadOSSDetailedData reads a single dane string for a guid. None of the SQL or the mapping is wrong; the issue is only which helper does the column conversion.

The need comes from keeping two conversion routines for the same job. Symfonia.Common.DAL exposes a Get<T> accessor on data records, and the FK repositories are the remaining callers of the local Value<T>. Moving to the shared one means DBNull handling, nullable unwrapping and enum conversion follow a single definition, which matters more now that the EDP and VAT register repositories read enums such as EDPCategory, EDPStatus and RegisterType and shorts such as rokId.

I could keep Value<T> and make it forward to the common accessor, which would leave every call site untouched. I prefer calling Get<T> directly with a using for Symfonia.Common.DAL in each repository: the forwarding wrapper would be one more name to explain and would tempt someone to diverge it again. The change is mechanical, one accessor name swapped for another with the same generic argument and the same column name, so the risk is confined to whether the two accessors convert identically.

That is where the edge cases sit. Get<double?> on stawka and Get<int?> on korektaRok and korektaKwartal must return null for DBNull, not throw and not return zero. Get<decimal> on netto and vat must accept whatever SQL type those columns have; I still need to check whether the common accessor converts or strictly casts, because a strict cast would break if a column is float. The same question applies in the EDP repository where kwota is read as double and then cast to decimal, and in the VAT register repository where rokId is read as short. Strings from ISNULL(r.waluta, 'PLN') are never null, but idVAT, idNIP and dane can be. Enum reads through Get<EDPCategory> and Get<EDPCategory?> need the common accessor to convert from the stored integer type.

Beyond this file, the same swap has to happen in every FK repository that still uses Value<T>: EDP, financial years, VAT registers and probably others. Once no caller remains, the local Value<T> helper can probably go, but I need to search the whole solution first, including tests, before deleting it. Each touched file needs the Symfonia.Common.DAL using, and the DAL project must reference that assembly if it does not already.

Tests should pin down behaviour rather than the method name: a row with null stawka and correction fields yields nulls in the DTO; netto and vat in a foreign currency come back converted by ToEuro with the given rate; the currency list always starts from EUR, excludes PLN and is ordered; ReadOSSDetailedData returns null for an unknown guid; and in the other repositories an integer column maps to the right enum value, including a nullable enum that is null.